The closest-point helper throws when it is handed an empty list of breps, instead of reporting that no result was found. With nothing to search it should quietly give back no index, the same way it already does when the brep and box counts disagree.

ComputeClosest begins with a result whose Index is null and enters its work only when breps.Count equals boxes.Count. It then packs the breps, their boxes and their indices into the breps_bbs array of tuples. The summary already admits that with an empty brep list, the later access to breps_bbs[0] throws. Two empty lists pass the count test, so the empty array reaches that access and crashes. That is an exception where callers expect a null Index meaning "nothing found".

I want to add breps.Count > 0 to the existing guard rather than put an early return or a check deeper inside. That way the empty case falls through to the same null-Index result as a count mismatch, and the rest of the method stays as it is. I'll reword the summary so it lists the empty list as one more null-Index case. Callers probably already handle a null Index, but that still needs a check. A test should pass empty brep and box lists and expect a null Index with no exception.